Some comments in the device-buying string keys point readers to notes documents, namely row-counting-pair.md and memory/contracts/edit-customer-from-deal.md. Those notes are probably no longer where the comments say, or not meant to be cited from source. The comments should stand on their own, without dangling references, and keep their useful wording.

Two comments in DeviceBuyingStringKeys end with a pointer to an outside markdown file. The one above BoughtOwed lists its format arguments ({0} bought, {1} owed, {2} what would look busy) and then cites row-counting-pair.md. The section comment for the nested existing-customer window says it is for a devices sale only and refused elsewhere, then cites memory/contracts/edit-customer-from-deal.md. A reader who follows either path may land on nothing, and nothing keeps the pointers current. I'll drop just the reference sentences and keep the argument list and the "devices sale only; refused elsewhere" rule. Rewriting the notes' content inline would be guessing at documents I'm not quoting.

No ResourceKey value or identifier changes, so nothing at runtime changes and there is no behaviour to test. Other files being edited in the same pass probably carry similar pointers and need the same look. A quick search for these two file names across the project should come back empty afterwards.